The tests in the JobTests class tie themselves to an outside document. The class summary says each test covers "a job of ../shared/JOBS.md", and every test method carries a numbered prefix (J01_ through J22_) that only makes sense when read next to that list. A reader who does not have the document, or who sees it after it is renumbered, cannot tell what the prefixes mean. I want the test names and the class summary to explain themselves, describing what the game does, so the tests read clearly on their own.

Right now JobTests is a GameTest subclass with twenty-two [Fact] methods. Each is named with a J-number followed by a description, for example J01_StartReadsTheSwitchesAndStartsTracking and J22_FirstOpenOfAnAdGameAsksForAnAd. The XML summary points to a shared document for what "job" means. So the numbers are an index into that document, and they go on to appear in every test runner report and every failure message.

The trouble is the coupling. The descriptive half of each name already says what the test checks, such as SoundSwitch, TabAndBack or ClearSavedData. The number adds nothing unless you open the document beside it. If the document gets reordered, or a job is added in the middle, the numbers drift out of step with it. Then they mislead the reader instead of helping. The summary has the same problem, because it tells the reader nothing without a relative path that may or may not exist.

I will drop the J-prefix from every method and keep the descriptive part exactly as it is. I will also rewrite the summary so it says what the class is about on its own terms: one short test for each thing the game does, started the same way the game starts it. That last part matches what the bodies do. They call Launch with a scene or with the switch arguments, then drive the game through Do. I considered a middle path of keeping the numbers and only fixing the summary. I rejected it because the numbers are the part that goes stale.

Renaming touches only the method identifiers. No bodies change, so Launch, Do, Get, Active and Calls are used exactly as before, and every assertion stays as it is. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. I need to confirm that no two names collide once the prefixes are gone. Scanning the list, every remainder is distinct. Each name is also still a valid C# identifier, since none of them begins with a digit after the prefix is dropped.

Beyond the file itself, I should check whether anything in the project refers to these names as strings. Likely places are a test filter in a build script, a CI configuration, or the shared document, which might list test names next to its jobs. I can't assume there are none, so this still needs a search for "J0" and "J1" and "J2" patterns across the project. If the document maps jobs to tests, it may need updating too. Since the summary will no longer mention it, though, the link is no longer one the tests depend on.

No new test is needed, because the behaviour under test doesn't change. What I want pinned down is that the suite still runs all twenty-two facts and that they pass as before. Comparing the count of discovered tests before and after the rename is the useful check. It would catch a method that lost its attribute or got merged by mistake during the edit.